The home set lists only show a bare name for each home set. Nothing tells the user what a set's scxml file holds. They need to see, per home set, the size of its home layout (panels and widgets outside any activity) and of its activities, each as "N Panels, M Widgets", plus the root's description. That way they can pick a set without opening it.

The builder already has GetPanelAndWidgetCounts, which takes an XElement and returns a two-element array of panel and widget counts. I will reuse it instead of writing another walker. I load the scxml file, count over the whole root, then add up the counts for each activity state. An activity state is a "state" descendant that has no "state" ancestor. Nested states are already covered by their top-level parent's count, so summing them as well would count them twice. The home layout is the total minus the activity totals, which leaves whatever sits outside every top-level state.

Edge cases: a file with no states gives zero activities and everything in the home layout. A missing description attribute becomes an empty string rather than null. A missing or malformed file will throw from XElement.Load, so the callers filling the home set lists probably need a look at how they handle that. Those list views still have to be wired to show the three strings. A test should use a small scxml file with nested states and check both count strings and the description fallback.